The "collectors full" time is wrong when a player has more than one silver mint or stonecutter floor. Every floor's time to full is measured from floor 0's last collect, so a floor collected at a different moment is predicted to fill at the wrong time. The latest full time per currency, which drives the notification or timer, can then be too early or too late. Each floor's estimate should be based on when that floor itself was last collected.

RecalculateFullCollectorTime loops over floors for silver and for stone. For each floor it looks up the building schema for the upgrade level and computes secsToFull as the storage limit times 3600 divided by the hourly rate. It then adds that to CacheTeamInfo.GetCollectTime(currency, 0) and keeps the maximum per currency. The fill duration already varies per floor, but the start point is always floor 0's collect time. Because GetCollectTime takes a floor index, collect times are probably tracked per floor. So a floor collected later than floor 0 is predicted to fill too early, and the kept maximum can be too early as well. The fix is to pass the loop index i in both the silver and stone loops. The summary comment also needs to change so it says each floor measures from its own collect time.

I'm keeping the take-the-latest behaviour. The question is still "when is everything full", so only the per-floor baseline is wrong. The index should be within range, since it comes from the same floor loop, but I still need to check that GetCollectTime returns something sensible for a floor that has never been collected. A test should give two floors different collect times and check that the kept time for each currency equals the later floor's collect time plus its own secsToFull, not floor 0's time plus it.